Seeding the built-in sample exam and importing an exam package into the database currently fail or write incomplete data. The sample inserts for questions, answers, tests, rooms and the slot do not run inside the open transaction. The subject and question inserts also refer to parameters that the data objects do not supply, so schedule times, extra seconds and allowed choices are not stored. Both paths should write everything atomically in one transaction, and the fields should round-trip when the catalog is loaded back. Without this, a fresh install or an imported exam cannot be used.

Two problems show up in the write paths of this file. The first is in the sample seed. Several `_writeConn.ExecuteAsync` calls pass a literal multi-statement SQL string and then `tx` as the second positional argument. In Dapper, the second parameter of `ExecuteAsync` is the parameter object, not the transaction. So `tx` is treated as a bag of parameters, and the command runs with no transaction attached. Microsoft.Data.Sqlite probably rejects a command on a connection that has a pending transaction unless the command carries that transaction. Even if it did not reject it, the inserts would fall outside the atomic unit.

The calls that pass `data.Subjects, tx` or `tqRows, tx` are fine, because there the data sits in the parameter slot and `tx` lands in the third, transaction, position. I want the smallest correct fix for the literal-SQL calls: pass `transaction: tx` by name. Adding a dummy `null` param would also work, but it is easier to misread later. I apply the named form to every call that takes no parameter object, including the room/slot insert.

The second problem is in the import path. The subject insert names `@SchedStart`, `@SchedEnd` and `@ExtraSeconds`, and the question insert names `@Allowed`. Dapper binds by member name of the supplied objects. The shapes in `data.Subjects` and `data.Questions` probably expose these members as `Start`, `End`, `ExtraSec` and `AllowedChoices`. This fits with the surrounding refactor, where record members were renamed. Dapper does not complain about unbound names, but SQLite does complain about a named parameter with no value, or the column ends up null. I rename the placeholders in the SQL so they match the members. I leave the column names and the data types alone. I still need to check the exact property names on the subject and question import types before I finish. A mismatch there reproduces the same failure.

There are edge cases. `scheduled_start_utc` and `scheduled_end_utc` can legitimately be null, as in the sample slot's `slot_date`. That must still bind as DBNull and not be skipped. `LoadCatalogAsync` parses these columns with `ParseUtc(S(...))`, so a null must come back as no value. Other insert statements in the same method, such as room, test_question and answer, already match their row shapes, so I leave them untouched. It is worth a look for any other `ExecuteAsync(sql, tx)` pattern elsewhere in the persistence layer.

A test should seed the sample data on an empty database and assert that the counts of subjects, questions, answers, test_question rows, rooms and slots are non-zero. It should then import a package whose subject has start, end and extra seconds set, and whose question has allowed choices. It should reload through `LoadCatalogAsync` and assert those values round-trip. One more case should force a failure mid-import and confirm that nothing was committed.